The config menu's green "large" buttons, including the generic page-change buttons, the licence button (権利表記) and the age-registration button (年齢登録), still rely on old widget conveniences that are being retired. They read their label text layer directly off the button and take their draw priority from the shared DraveBex.AEPriority.CONFIG_PAGE value. The rest of the config menu is moving to config-local display priorities and to reaching layers through the widget's player. These buttons should follow the same conventions so the file keeps building and stays layered consistently with the page base they sit on.

The file builds its green buttons from the BTN_GREEN_LARGE composition of the SETTING_NEW file set. In createButton, and in the LicenseButton and ConfirmAgeButton constructors, the label is set by calling FindTextLayer("LABEL__TEXT") on the widget itself. Both nested classes pass (int)DraveBex.AEPriority.CONFIG_PAGE to the LoopPushMarkerButton base constructor. In the companion config code, the same FindTextLayer and FindLayerByName calls now go through aePlayer, or through aePlayer.composition. The global priority constants there are being replaced by DispPriority.PageBase for the page image and DispPriority.PageButton for contents buttons, and the MJM.GameMode using is dropped. This file has to match or it will stop compiling once the widget shortcuts go away.

For the label I route each lookup through aePlayer.FindTextLayer. The comment in createButton says no null check is needed because BTN_GREEN_LARGE must contain LABEL__TEXT. Going through the player does not change that contract, so I leave the bare dereference alone. For priority I pick DispPriority.PageBase, not PageButton. The old code used CONFIG_PAGE for these buttons rather than CONFIG_CONTENTS_BUTTON, and the page base image moves from CONFIG_PAGE to PageBase. Mapping one to the other should keep the relative ordering that existed before. PageButton would probably lift these buttons onto the contents-button layer, and I don't want that change in this step. The snapping to BTN_6__POS and BTN_7__POS, and the rest of the constructor logic, stay as they are.

The other call sites, such as the PV password field and the Menu button title, get the same aePlayer treatment, so I expect no lingering direct FindTextLayer calls on widgets. That still needs a grep. A check should confirm three things. The config page opens with each green button showing its Japanese label. The licence and age buttons sit on the same layer as before, above or below the page base exactly as they were. Tapping them still registers.